The settings/project file is written as JSON whose keys use the C# property casing (PascalCase), not the camelCase that JSON files normally use. New saves should use camelCase keys, and files already on disk with the old casing must still load, so no user loses a saved setup.

Right now Save calls JsonConvert.SerializeObject on p with only Formatting.Indented, so every key takes the C# property name as it is. Putting a JsonProperty attribute on each property would work, but new properties would be easy to miss. Setting a global JsonConvert.DefaultSettings would also change every other serialization in the program. Instead I pass JsonSerializerSettings with a CamelCasePropertyNamesContractResolver to this one call, which covers the whole object graph. The UTF-8 no-BOM write stays as it is.

One edge case: this resolver also camel-cases dictionary keys. If p holds any dictionary, its keys will change, and that needs a look. Newtonsoft matches names case-insensitively when reading, so Load should accept both old PascalCase files and new camelCase ones. I still need to check that Load uses no custom resolver. A test should round-trip a project through save and reopen and assert that port, rules and watch items come back intact.